In K2Fecha, picking a day in the calendar and pressing Enter puts the full date-time text into the box rather than a plain dd/MM/yyyy date. Typed two-digit years also split at a fixed 20, so "24" becomes 1924. Both paths should give proper dd/MM/yyyy dates, with recent years landing in this century.

When Enter is pressed in the Calendario, the handler assigns Calendario.SelectionStart.ToString to T.Text. That is culture-dependent and includes a time part, unlike the dd/MM/yyyy form the typed path produces. I will format SelectionStart.Date with "dd/MM/yyyy" so both routes agree. Two-digit years are handled in two places, the compact six-digit form (ddmmyy) and the separator form. Each uses Año > 20 as the cutoff for 1900, so anything after 2020 is pushed back a century. I could just raise the constant, but it would go stale again. Comparing against Now.Year Mod 100 keeps the window sliding: years up to the current two digits mean 20xx and the rest mean 19xx. The catch is that this year plus one reads as 19xx, which I accept. Both sites have to change together.

A test should type "5/3/24", leave the control, and expect "05/03/2024" with Valor equal to 5 March 2024. It should then open the calendar, set a date, press Enter, and expect the same format back.